When the agent manages the newer engine family (17, Unified Data Protection), reading the install date from the uninstall registry entries finds nothing, because it only looks for the "CA ARCserve D2D" display name. The install date should come from whichever family is actually managed.

Right now getD2DInstallDateFromRegistry searches the 64-bit Uninstall key for an entry whose DisplayName is the literal "CA ARCserve D2D" and reads its InstallDate. That name belongs to the 16 family only. On a 17 install the uninstall entry probably carries a different display name, so the lookup returns empty. The method then falls back to today's date, which is wrong for anything that depends on install age. IntegratedBackupClient already knows which family is managed: it has IsD2D17Version, which D2DClientFactory uses. It also has GetDisplayName, and GetInstallPathRegistryLocation per family, which the install-folder lookup already uses. Asking GetDisplayName for the name is the fix. Adding another 16/17 branch here would copy knowledge the client already holds.

The empty-result fallback stays as it is. I still need to check that GetDisplayName returns exactly the string setup writes for each family. A test should seed an uninstall entry with the 17 display name and check that its InstallDate is read. A second test should cover a 16 entry the same way.